Array-returning wrapper methods in the JNI bindings are written out in many lines: a temporary JObject, a wrapper variable, a result variable and an explicit cast to JArray. This noise makes the bindings hard to read and review. Each method should be one clear expression, and behaviour should not change.

In the certificate's getEncoded, the method result from getEncoded_mid3.CallObject is stored in jret_0 and wrapped in a JByteArray. The wrapper is then cast to JArray to read Elements, and the result goes through a local _0 before being returned. The steps exist only for form. The cast to JArray looks needless, since the Class and Method wrappers already read Elements straight off JObjectArray. I'll fold everything into one return that wraps the call result in a JByteArray and casts Elements to byte[]. After that the JArray alias is unused, so I drop its using line.

I could have put the pattern behind a shared helper, but the explicit cast at each call site keeps the element type visible. The same cleanup applies across the key, CodeSource, collection, set, Class and Method wrappers, and the remaining generated files probably need a look for stray JArray aliases. The comment about copying stays true, because Elements still yields the copied array. A test should check that getEncoded returns equal bytes and that mutating the result leaves a second call unaffected.